The test that installs an element into a profile only proves the host finds it installed with its type node tree. It never shows that the host can use that type. I want the test to go one step further. The host should create a generic visual element of the installed type in a visualization of the test's project, the way the visual editor's factory would, and initialize it with that type. Setting the element's colour through its own member should then read back unchanged. This covers the path editors depend on, not just the repository lookup.

Today the test builds a temporary repository root and writes an element's folder and repository info into a profile there. With a project open, it asks the host's repository for the installed element. It checks three things: the element is found, it is a different instance from the one written, and its GenericElementTree has a single type node named m_dwColor. That covers discovery and read-back of the type description. Nothing checks that a live element can be built from that description.

I extend the same test rather than adding a new one, because the installed element and the open project are already set up inside the try block. The finally block still cleans up the folder. I rename the test to describe the new end point, and extend the summary so it says the host creates a generic element, initializes it with the installed type, and reads the colour back.

To create the element I go through ComponentManager.Singleton.CreateInstance with the generic visual element's type GUID, casting to GenericVisualElem. This is how the editor's factory works, and it is better than constructing the class directly, which could skip registration the host relies on. Initialization takes IVisualElemInitData5. Instead of a hand-written implementation, I use a Moq mock with these settings:
- TypeName taken from the installed element
- Identifier "Lamp"
- ProjectHandle set to the test project
- OwningObjectGuid set to a fresh visualization
- InitByDefault true

That visualization has to exist, so I add a FolderObject named "Visualization" to the project through objectMgr with an empty parent GUID. Before creating the element I request the system instances LocalizedProperties and IVisualizationStylesRepository2. Init probably needs them already available.

Init probably also looks up the project's visualization manager and the visualization information service. The usual implementations of both are out of the test for now, so I add two minimal helpers marked with TypeGuid attributes. TestVisualManager derives from GenericObject2 and implements IVisualManagerObject11. It reports no overlay define and the default overlay reason, returns empty strings, nulls and false for the rest, and does nothing in CreateEmptyFontDownloadConfig. TestVisualizationInformationService implements IVisualInformationService2, says the project uses no integrated visualization, and returns the default display variant. These are the most neutral answers I can give. I still need to check that the component manager really picks these types up by their attributes, and that the element's init reaches them the way I expect. If it doesn't, the init will tell me which service is still missing.

For the assertions I set m_dwColor through GetVisualElemMember with the second argument true, which probably ensures the member exists or is writable. I assign 0xFF0000u, typed as uint to match a dword colour. Then I assert two things: elem.TypeName equals LampTypeName, and reading the member back without the flag yields the same value. An edge case is that a member built from the property tree might box a different numeric type. Comparing against an unsigned literal will catch that.

What the test pins down is the whole chain. An element on disk becomes an installed type, the type becomes a live generic element, and a property set through the element's own member survives the round trip. If either the type name or the value drifts, the test fails in the place that matters to editors.